The wall section conversion still tags each wall bar arrangement entry as FRONT or BACK. That covers the single, double-net and zigzag layouts. The ST-Bridge section classes it writes to now classify wall bars by direction, vertical or horizontal, rather than by face. Brace, foundation and strip-footing conversion is moving to the renamed position and kind values at the same time. The wall output needs to follow so the code builds against the updated model and the exported walls carry meaningful bar positions. Each entry's order, diameter and strength must stay as they are.

For each wall layout the converter builds up to two bar entries. The bar2 entry is built first, inside its own guarded block, and takes d2Name and the barMat2 strength. The bar1 entry follows and takes d1Name and the barMat1 strength. In the double-net and zigzag cases, the bar1 entry is skipped when bar1 is null. The zigzag bar1 entry also copies bar1.Pitch. Today the bar2 entry is stamped FRONT and the bar1 entry BACK, using StbSecSingle.EnumPosBarSingle, StbSecDouble_Net.EnumPosBarDoubleNet and StbSecZigzag.EnumPosBarZigzag.

The cause is the model's enum vocabulary. Elsewhere brace kinds become VERTICAL/HORIZONTAL, the brace steel position becomes CENTER, and the footing positions become X_BOTTOM, Y_TOP and the like. The wall position enums now describe bar direction instead of face, so FRONT and BACK no longer fit the schema. I map bar2 to VERTICAL and bar1 to HORIZONTAL, which keeps the existing pairing and order. Whether bar2 really holds the vertical bars in the ASP data is an inference on my part. I should confirm it against the meaning of the two diameter slots before trusting the export.

An alternative is a lookup helper that translates ASP bar indices into positions for all three layouts. It would centralise the mapping, but the three switch branches already repeat the same pattern inline. Swapping the enum member in place keeps the change small and matches how the sibling converters are being updated. Nothing else about the entries changes: the null guards, the material lookups and the zigzag pitch stay as they are. The comment about the FRONT entry preceding the BACK entry still uses the old terms and deserves a look. The reverse StbSeq converters that read these positions back probably compare against the same enums, so they need checking for consistency too.

Tests should build a wall of each layout type. When both bars exist, the arrangement should hold VERTICAL then HORIZONTAL in that order, each with the right diameter name and strength. The zigzag case should still carry bar1's pitch on the horizontal entry. For double-net and zigzag, a null bar1 should yield only the vertical entry. A missing bar2 should yield only the horizontal one.